The read/write locking helpers for entity rows are moving off the lock type itself and becoming extension methods that take the context's entity lock as their first argument. Other business objects are already being moved to call them on `Context.EntityObjectLock`. This business object, the one built around the `VisitTranscriptionUid` key, still calls the helpers as static members of the lock type, so it will no longer resolve once they move. It needs to follow the move so the project builds. Every property, default and null-handling path must behave exactly as before, under the same per-table locks.

Every row access in this class runs inside a static helper on `EntityObjectLock`. `PerformUsingReadLock` and `PerformUsingWriteLock` each take `Context.EntityObjectLock`, `emap.TableName` and an anonymous delegate cast to `Action`, `Func<short?>`, `Func<object>`, `Func<bool>` or a related-object `Func<T>`. The constructor writes defaults for new rows under the write lock, starting with a fresh `Guid` for `VisitTranscriptionUid`. The nullable accessor `RecordTypeIDNull`, the foreign-key getters, `IsDBNullValue` and the null branches of the property-by-name setter all go through these helpers.

The helpers are leaving the `EntityObjectLock` type and becoming extension methods on an `EntityObjectLockExtension` class, with the lock instance as the first parameter. The other business objects are switching to `Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, ...)` in place of `this.WithReadLock` or `this.PerformUsingReadLock`. Once the old static members go, every `EntityObjectLock.PerformUsing...` qualifier in this file stops compiling. That is the only reason this file has to change.

I could rewrite each call into the instance-style extension form the other files use. Here I will only change the qualifier to `EntityObjectLockExtension` and keep the static-call shape. An extension method called statically is the same call. The first argument is already `Context.EntityObjectLock`, so the arguments, the explicit delegate casts and the anonymous `delegate` bodies stay as they are. That keeps the edit mechanical and easy to check against this file's many one-line getters. Converting to lambdas and instance syntax would touch every body and make reviewing the whole file harder for no change in behavior. It can come later if consistency with the other files matters.

I need to confirm the extension class offers every overload this file relies on. That means a write-lock form taking `Action` for the constructor and the `RecordTypeIDNull` setter, and a generic form returning `T` for the reads. The setter-by-name null branches also call `PerformUsingWriteLock` with a `Func<object>` whose body returns the assignment `Row[...] = DBNull.Value`. So the write lock must accept a value-returning delegate too, not only `Action`. If it only took `Action`, those casts would fail to bind.

Locking scope has to stay identical. The `RecordTypeIDNull` getter still tests for DBNull and reads `RecordTypeID` inside one read lock. The plain `Attachment`, `Transcriptionist` and `Visit` getters still read the key under the lock and call `GetRelatedObject` after it is released. The `...Preferred` variants still do the whole `GetObjectFromTable` lookup inside the lock. Constructor defaults still apply only when `IsCreated` and only to DBNull columns. `LastModifiedDate` keeps its `ToUniversalTime` before the setter. I should search the project for any remaining `EntityObjectLock.PerformUsing` qualifiers elsewhere, since further files are part of this move.

The first check is that the project compiles with the old static members removed. After that, a test should create a new object and confirm `VisitTranscriptionUid` is a non-empty Guid while a loaded row keeps its stored nulls. It should round-trip `RecordTypeIDNull` through null and a value, and check that `IsDBNullValue` agrees. Setting `DisplayOrder`, `Urgent` and `LastModifiedDate` to null by name should leave DBNull, and the related-object getters should return null for DBNull keys. Ideally a concurrent read during a write would still block on the same table lock.